The RS232 editing pages fail to compile. They still point at CommandFieldControl in its old Generic namespace and at a Settings alias that no longer resolves. The checksum indices are also assigned without a conversion to the control's type. The pages need to build again so the RS232 device editor can be used and tested.

In this page, the using block imports ZenveDor.VisualUserControls.Generic and aliases Serial to Settings.SerialPort. The command field control now lives directly in ZenveDor: the designer file creates ZenveDor.CommandFieldControl, and the new test form uses Settings.SerialPort from inside the ZenveDor namespace. So the Generic import is probably a dead namespace, and a using alias does not resolve relative to the enclosing namespace. I therefore drop the Generic import and fully qualify the alias as ZenveDor.Settings.SerialPort, rather than adding more imports.

The second break is in the in/decrement setup. ChecksumFromByte, ChecksumToByte and ChecksumTargetByte are probably signed, and the control's ChecksumStartIndex, ChecksumStopIndex and ChecksumTargetIndex evidently take uint, so I cast explicitly. The catch is that a negative value, perhaps meaning "no checksum", would wrap to a huge index. I still need to check how those properties are set. A test should load a sample RS232 device, open this page, and confirm the indices reach the control unchanged.